When a repeat prescription request is shared from a non-Android device such as iOS, the appended app link has spaces in its query, reading "? LocationID = 2". The link then fails to carry the location properly. Shared links should have a clean, parseable location parameter, matching what Android links already deliver.

The share text is built with a platform check on Device.RuntimePlatform. On Android it appends SettingsImplementation.AppDynamicLink followed by "?/2". On every other platform it appends the same link followed by "? LocationID = 2". The spaces around the key, the equals sign and the value make the query malformed. Depending on how the share target and the dynamic link handler treat it, the parameter is probably either cut off at the first space or read as the key " LocationID " with the value " 2". Either way the receiving side probably can't match it to a location.

The fix is to drop the spaces so the non-Android branch produces "?LocationID=2". I'm leaving the Android "?/2" form alone. It follows a different convention, and whatever parses it on the receiving end still needs a look before anyone unifies the two. A test should check the non-Android share text ends exactly with the link plus "?LocationID=2" and contains no spaces.